The priority queue's update routine repositions a changed item only by comparing it with its direct neighbours in the underlying list. It ignores the binary-heap parent/child relationship. After a priority change the heap can therefore be left invalid, and items come out in the wrong order. Updates should restore correct heap order.

The update code moves an item up by comparing it with the element at Index - 1 and swapping while that neighbour is larger. It moves an item down by comparing it with Index + 1. That treats the list as if it were sorted, but the structure is a binary heap, where the parent of i is (i - 1) / 2 and its children are 2i + 1 and 2i + 2. Comparing against adjacent slots can stop too early or swap with an unrelated element. The heap invariant then breaks, and later pops return the wrong item.

I'll make the sift-up compare with and swap against the parent, stopping at index 0. The sift-down picks the smaller of the two children, checking that c + 1 is still below p before comparing them. It swaps only while that child is smaller than the item and stops once c reaches p. Choosing the smaller child keeps the invariant with the sibling as well. The existing guard that skips the sift-down when p differs from InnerList.Count stays as it is. A test should build a heap, lower and raise priorities of interior items, and check that repeated pops come out in sorted order.